Disposing an ItemCollection leaves the bindings it still holds undisposed, so their native objects stay alive after the collection is gone. On the finalizer path, the collection also calls back into its own Dispose. Disposing should release the held bindings, and finalization should only free the collection's native object.

Today DisposeCore(true) goes straight to base.DisposeCore(true) and never touches the bindings, which is what the doc comment says. Any NativeDeviceBinding still in Items therefore keeps its native object after the collection is disposed. OnFinalize is worse. It checks `this != null`, which is always true, and then calls IDisposable.Dispose from the finalizer thread, which runs the managed teardown there. I'll make the disposing branch call ClearBindings inside a try with base.DisposeCore(true) in the finally, so the base still releases the native object if clearing throws. OnFinalize becomes a no-op with a comment, because managed members are left to their own finalizers. The sibling classes get the same treatment. I'll also update the doc comment to match.

The test needs to pin down one thing. A binding added back to Items after earlier removals must throw ObjectDisposedException on NativeObject once the using block ends.